The visitor voting test breaks whenever the vote page's markup shifts, even though voting still works. Right now, finding the "blue" option requires the vote form's action URL to come before it in a certain arrangement. The test should find the option's id from its own markup alone.

The test gets the id of the "blue" option through IdAfter. It passes the VoteView page, an empty anchor, and a pattern that needs "Web/VoteAction/" plus the poll id, then a closing quote, then any characters, and only then the option input with value and "blue". So the match depends on the form action showing up before the option in exactly that shape. If the action is written another way, or the "." does not span the markup between them, nothing matches, and the test fails for reasons that have nothing to do with voting.

I'll drop the IdAfter call here and match only the option itself, value="(\d+)" /> followed by blue, on the VoteView page. Then I parse group 1 as a long. This uses Regex, so I need to check the file already imports System.Text.RegularExpressions. A failed match leaves an empty group, and parsing that throws, which still fails loudly. The assertions after it stay the same: voting returns 投票成功, and the results show blue with 4 票 and 100%.